When a file is closed, the code that collects and closes the datatypes, attributes, datasets, groups and files still open on it gives HDF5 an address into a managed array of ids, but nothing keeps that array in place while the native library fills it. If the garbage collector moves it in the meantime, the library may write into memory that no longer belongs to the array. The ids read back can then be wrong, objects can stay open, or the process can fail in odd ways. Filling these id arrays must be reliable on every close.

The close logic asks HDF5 how many objects of each kind are still open on the file. For each kind with a non-zero count, it allocates a long array of that size and calls H5F.get_obj_ids with the address of the first element, then walks the array to close each id. That address comes from Marshal.UnsafeAddrOfPinnedArrayElement. The name promises more than the method does. It only computes where element 0 is right now. It assumes the caller has already pinned the array, and nobody here has. The array is a fresh heap object, so a collection that runs while the native call is working, for example one started by another thread, can move it. The library then writes the ids into the old spot. The foreach reads whatever is in the moved array, probably zeros, so objects go unclosed or the wrong handles get closed, and the stray write can damage the heap.

The fix is to pin each array for the length of the native call. The HDF binding takes an IntPtr here, so I need an address that stays valid. GCHandle.Alloc with GCHandleType.Pinned gives that, and AddrOfPinnedObject supplies the pointer. I free the handle straight after the call, because the ids are plain values once they have been copied in. A fixed block would also work, but it needs unsafe code in this file. The dataset writer elsewhere already pins its buffer with a GCHandle around H5D.write, so using the same pattern keeps things consistent. I'll add a using for System.Runtime.InteropServices so the long qualified name goes away.

The same pattern appears five times: for OBJ_DATATYPE, OBJ_ATTR, OBJ_DATASET, OBJ_GROUP and, at the outer level, OBJ_FILE. I'll fix each one the same way with its own local handle, since every block has its own array. The existing guard stays: an array is only built when the count cast to int is greater than zero, so I never pin an empty array. I'm not wrapping the call in try/finally. get_obj_ids reports failure through its return value and does not throw, so Free always runs. If that ever changes, a finally would be the next step. The return value is still ignored, just as it is now. Whether a short fill matters to the close loop can be looked at separately.

Nothing else in this file needs to change for this. Other places that hand managed buffers to HDF5 should probably get a quick check for the same unpinned-address habit. The writer's pinned H5D.write suggests at least that path is already handled.

A test can't reliably force a collection in the middle of the native call, so I won't try to pin down the race directly. What a test can check is the result: open a file, leave a few datasets, groups and attributes open, close the file, and then confirm that HDF5 reports no open objects and that the file can be reopened. Running that in a loop under GC pressure would make a regression more likely to show up.